The style list in the main view has lost its formatting preview. Each row still shows the style's name, but the tooltip and accessible name are empty, the colour dot never appears, and the preview text ignores the style's weight, slant, size, font and colour. The summary line under the name is blank, and the check mark that flags the style of the current selection never shows. The rows should read their text, preview formatting and selection flag from the row item again, so that users and screen readers can tell the styles apart.

The style row is built in code, and every item value in it comes from a string-named Binding against the row's data context. The grid binds its tooltip and automation name to "Tooltip". The swatch binds its background and visibility to "Color". The preview TextBlock toggles its "bold" and "italic" classes from "IsBold" and "IsItalic", and binds its font size, family and foreground to "FontSize", "FontFamily" and "Color". The summary line reads "Summary", and the check icon's visibility reads "IsCurrent". Only the preview text, bound to "Name", still matches the item. A string path that names no property fails quietly and leaves the target at its default. That matches the symptoms exactly: empty tips, a hidden dot, plain default text, no summary and no check mark.

The cause is drift between these path strings and the row item's properties. The item probably exposes Description, PreviewColor, PreviewBold, PreviewItalic, PreviewSize, PreviewFamily, Detail and IsSelectionStyle now, so I will point each binding at those names. I am keeping the converters as they are: ColorText.ToBrush for the swatch, StringConverters.IsNotNullOrEmpty for its visibility, and ColorText.ToReadableInk for the foreground. The colour value should still be text that these converters accept, but I will confirm that PreviewColor is a string and not a Color or a brush.

I could have renamed the properties on the item back to the old names. However, the page-list, outline and option-checkbox templates built in the same way are being moved to their item's current names too, so following the items keeps every template consistent. Compiled bindings or nameof paths would catch this kind of drift when the project builds. But the templates are built in code against untyped data contexts, so that is a larger change than this fix needs. The comment saying the accessible name reuses the tooltip text stays true, because both bind to the same path. The comment over the swatch still says "Color", so I should update it to match.

There are edge cases to handle. When PreviewColor is null or empty, the dot must stay hidden and ToReadableInk must still produce readable text, not transparent or invisible ink. PreviewSize and PreviewFamily must be types that FontSize and FontFamily accept, or a font name that converts; a null family should fall back to the theme's default font. PreviewBold and PreviewItalic need to be booleans so that BindClass adds and removes the classes correctly.

A useful test builds a row against a sample item and checks each target: the tooltip and automation name equal Description, the swatch is visible with a colour and hidden without one, the bold and italic classes follow their flags, and the font size, family and summary text match. The check icon should be visible only when IsSelectionStyle is true. It would also help to watch the binding-error log while the list renders, so that any remaining mismatch shows up rather than failing silently.